The room scene's mode dial and the charm icons built from code do not animate: the dial does not spin through its positions and the charm icons do not collapse. They should animate smoothly and evenly across the whole animation, the way the scene is meant to look.

Right now the scene builder assigns an empty AnimationCurve to the dial's SpinRate and to CharmIconAnimation's CollapseHorizontal and CollapseVertical. An AnimationCurve with no keyframes evaluates to zero at any time. Whatever these components compute from the curve therefore stays at its starting value, and neither the spin nor the collapse ever moves. The curves need real keys. A straight line from (0,0) to (1,1), with a tangent of 1 at both ends, is the neutral choice: the output equals the input over 0..1, so the components get an undistorted progress value.

I'll add one small helper that returns that curve and use it at all three sites rather than repeat the keyframes. AnimationCurve.Linear(0,0,1,1) would probably do the same job. Listing the keys with explicit tangents makes the shape plain at a glance. I still need to check that ModeToggle and CharmIconAnimation sample their curves over 0..1 and not some other range. A test should evaluate the curve at 0, 0.5 and 1 and expect 0, 0.5 and 1.